The conversion code in PhotoLite stores the value picked in the format combo box (for example "JPG") in a local named as though it were a file name. That name misleads anyone reading the code. It is then used both as a file extension when building the destination path and as the format argument passed to PicConverter, which makes the mistake easy to miss. We want names that say what the values really are. This is part of a wider cleanup of leftover names like "Movie" in the thumbnail view and "Manuel" in the settings panel. Program behaviour must not change.

In both conversion paths of this file, the single-photo conversion near the top and the batch path that copies the format from mainWindow.ucSettings, the code reads the Content of the selected ComboBoxItem in comboFormat into a local called sOutputFileName. Going by the example comment ("D:\Out\", "img1", "JPG" giving "D:\Out\img1.jpg"), the value is a format string such as "JPG". It is never a file name. In the batch path it is lowercased and appended after a dot to TextboxConvertPath.Text plus photoItem.FileName to form sDestinationPath. In both paths it is passed to the PicConverter constructor right after iQuality.

The trouble is only the name. A reader who meets sOutputFileName next to sDestinationPath would reasonably think it holds a name component. The line that appends it with "." would then read like a double extension, and a reader could "fix" it wrongly. So I will rename the local to sOutputFormat in both methods. These are two separate local scopes, so each gets its own declaration and every use in it is updated. That means the declarations, the ToLower() use in the path construction, and the two PicConverter calls.

I considered renaming the PicConverter parameter as well, or dropping the local and reading the combo box inline. The parameter name belongs to another file and should be checked there. Inlining would repeat the long cast expression in two places in the batch method, and the local is clearer. A plain rename keeps the argument order, the types and every call site identical, which is what I want for a pure clarity change.

This fits with the other renames going in alongside it. MovieLabel, MovieCheck and MovieThumb become PhotoLabel, PhotoCheck and PhotoThumb, together with their Checked and Unchecked handlers. scrollListOriginal and scrollListPreview become scrollSingleOriginal and scrollSinglePreview. stackManuelEnhance becomes stackManualEnhance. Those fields are probably referenced in markup or in other code-behind, and any event hookups tied to the handler names need to follow the new names. Those references still need a search so nothing is left pointing at the old names. For this file, sOutputFileName is local, so nothing outside it can break.

There is no change in behaviour to pin down with a new test. The useful check is that a single conversion and a batch conversion still produce the same destination path, for example "img1" with "JPG" into a folder still yields "img1.jpg". It should also confirm that PicConverter receives the same format string as before. Beyond that, the build succeeding is the main guard for a rename like this.